The status-line and depth-of-market jobs (11 and 12) have no end-to-end tests against the sample server data. We need tests that drive the feed the way the platform does and check the values it actually delivers. Today the test listener only counts callbacks, so nothing can be checked. The history and realtime chart jobs and the properties dialog should be exercised the same way, against the same signed-in feed.

The Listener in TelveToTests implements ItsStatusLineListener and ItsDOMListener, but StatusLine and UpdateDOM only bump the StatusLines and DOMs counters and throw the payload away. To check the row of values a status line delivers, or the bid/ask ladder a DOM update delivers, the listener has to keep the last payload. I'll store the Data of StatusLine as an object[,] in a Line field and the SDOMRow[] of UpdateDOM in a Rows field, still incrementing the counters. "Last one wins" is enough because the tests pump until the value they wait for shows up.

The new tests, for status line, DOM and charts, and the properties dialog, need the shared signed-in Feed and the helpers of this class. So I'll make TelveToTests partial and put the jobs in separate files instead of one large file. The properties tests then open ShowProperties on Feed rather than on a fresh TelveTo, and they join the same "Forms" collection. The tests should pin exact values, for example the 18-column status row and the five DOM levels of TXFL6. They should also show that a symbol with no ready session stays NotWork.